In the lane property window, the Lanes and Sharing cell treats the wrong movement as the one in the middle. The left-turn column shows and edits sharing with its neighbours, while the through column behaves like an unshared group and offers only plain lane counts. It should be the other way round: the through group sits between the left and right turns. Its Lanes and Sharing value should show both its lane count and whether it shares with each side. Editing it should set its lanes and the neighbouring turns' sharing flags.

The sharing lookup in the core model uses small tables indexed by the byte value of DirectionEnum: leftShare, rightShare, and the c and d arrays that give each direction's right-hand and shared neighbour. The through entry sits in rightShare[(byte)LN_THRU], and c and d have six slots. Going by the column tests, the through group reads 1 as a plain single lane, while the left turn reads 4 as "1 lane, shared on both sides". That suggests every row is one slot out of step with the enum ordinals, so each movement picks up its neighbour's sharing partners.

Patching the presenter to special-case the through column would only hide the problem. I would rather realign the tables. That means inserting a LN_NONE row near the top of leftShare, growing rightShare to seven rows with the {LN_THRU, LN_LEFT_TURN} pair moved to the LN_RIGHT_TURN index, and prefixing c and d with an extra LN_NONE. The guard `(byte)direction >= c.Length` then accepts the extra ordinal without further change.

The tests have to follow the realignment. The through column now starts at 4 rather than 1. Three lanes in that column are now written as 12, not 3, both in the column test and in the LanePresenter edit test, which still expects mLaneGroupLanesNumber of 3. The sharing test moves from the left turn to the through group. Setting it to 6 should give the through group 2 lanes, mark the right turn as shared, and leave the left turn unshared. The tests should also pin that the left turn keeps 1 lane and that mNoThru stays false.